Across the KrankenDruck print builders, the gender checkboxes compare against member names of BT_ST_Geschlecht that differ from file to file. This file still uses Mann and Frau. It should use the enum's current, consistent member names so that it builds again and still ticks "mann" or "frau" correctly.

Right now this builder sets chkGeschlecht to 1 or 0 by comparing person.Geschlecht with BT_ST_Geschlecht.Mann for the "mann" field and with BT_ST_Geschlecht.Frau for the "frau" field. Other print builders compare against Mannlich/Weiblich, männlich_00/weiblich_01, maennlich/weiblich, or M/W. The enum now uses the members Maennlich_1 and Weiblich_2, and the other builders are being moved to those names as well. So the simplest fix is to swap the compared member here. I am not adding a mapping or a helper, because each caller only needs a single equality test.

The null handling stays the same. chkGeschlecht starts as null and is only set when Geschlecht is present, so a missing gender leaves both boxes null. The same applies to the second assignment for "frau". A test should check three cases: a male person ticks only "mann", a female person ticks only "frau", and a null gender leaves both null. Any other enum value should probably give 0 for both boxes.